In PlayerController, the private field that holds the bit flags for the items the player wears is named AttackState. It has nothing to do with attacking. It records attachments, and CheckAttach tests it. The misleading name makes the item and attachment logic harder to follow and invites mistakes. The field should carry a name that says it tracks attachment state, with no change in behaviour.

The field of type ESpineAttach is documented as the bit flags of worn items, and CheckAttach tests it with a bitwise AND so that one attach type can cover several items. Its name, AttackState, reads like combat state, which a reader could plausibly mix up with something unrelated. It is written in three places. At startup it ORs in the level's start item from GetItemAttachType. In the item toggle path it ORs the flag on when isOn is true and clears it with an AND of the complement otherwise. CheckAttach is the only place that reads it.

I am renaming it to AttachState, which matches the ESpineAttach type, CheckAttach and the doc comment. I am not restructuring it, for example into a property or a set. The bit-flag semantics work, and only the name misleads. The field is private, so every reference is inside this class, and a compiler-checked rename covers all of them. The values and operators stay identical. The OR-then-clear pattern and the start-item ordering are untouched, so behaviour does not change. I am doing similar naming clean-ups in other files at the same time. The relevant check is that it builds, and that wearing, removing and testing an item still gives the same CheckAttach results as before.